The autoSV Advanced report has trend sections that read summary averages: obstructive, central and hypopnea indices, AHI, flow limitation, vibratory snore, breath rate, percent patient-triggered breaths, percent of night in CSR, average pressure support and minute ventilation. The report logic never stores these in its statistics collection, so those sections cannot get their figures. The logic should compute and store each of these averages over the same per-day series the trend charts plot. That way the numbers printed in each section agree with the chart drawn next to them.

The statistics block already adds a few summary values, such as the 90-percent leak average and AvgTimeinApneaPerDay via GetAverageDurationPerDay. It already has obstructedIndex, clearAirwayIndex and hypopneaIndex in scope, but it stores none of the averages the Advanced report's trend sections look up by StatisticType. The sibling autoSV report logic is getting the same treatment, and the report code is moving to names like ApneaHypopneaIndex, BreathRate and AverageMinuteVent. So the keys I add here need to match those names.

I'll build a Dictionary from StatisticType to float and loop over it, adding a SummaryStatistic<float> for each entry. Eleven nearly identical Add calls would bury which series feeds which key. The three indices I reuse directly rather than recomputing them. AHI comes from ComputeAverageAHI over those three, with -1f as the last argument as it is passed here. Flow limitation, snore, patient-triggered breaths, CSR, pressure support and minute ventilation use GetTimeWeightedAverage over connectTime. Breath rate uses GetTimeWeightedAverageExcludingZeros, so nights with no recorded rate don't drag the mean down.

One risk is that statistics.Add probably throws on a duplicate key. I need to check that nothing earlier in this method already adds any of these StatisticTypes, especially HypopneaIndex or AvgPressureSupport. A test should run the logic on a small multi-day data set and check two things. Each key should exist and equal the time-weighted average of its series. Breath rate should ignore zero days.